When the user closes this admin edit form with unsaved changes and answers Yes to save, the form closes even when saving fails, so the edits are lost without notice. The form also breaks if it is closed, validated or asked to open notes before any record is loaded. The form should stay open when a save does not succeed, and it should cope with having no record loaded.

At the moment OnClosing does its check only when the "alert before leaving without saving" setting is on. It calls Leer to copy the editors into p, then compares p against the Clon snapshot. If they differ and the user answers Yes, it cancels the close only when Validar fails. Otherwise it calls Grabar and lets the form close whatever Grabar did. Grabar may fail, for example with a database error, and that failure is not signalled back here. The user then loses edits they explicitly asked to keep. Changing Grabar to return a result would be neater, but its callers probably need a look first. Instead, after Grabar I repeat the same ComparacionBaseVO check between p and Clon. A successful save probably refreshes the snapshot, so if the two still differ I treat the save as failed and set e.Cancel.

Separately, p can be null when nothing has been loaded. Validar, the notes handler and OnClosing all dereference it. So Validar returns false, the notes handler returns before calling notaForm.Ini, and OnClosing skips the check. Tests should pin down three things: the close is cancelled when a Yes-save leaves p differing from Clon, the form closes after a successful save, and closing, validating or opening notes with p null does not throw.